Voice phrases that contain their own number words, such as "weapon two" and "weapon three", get confused with each other. The heard sentence is compared to these phrases only by fuzzy word similarity, so a phrase that says a different number can still win or come close. This risks firing the wrong command. A phrase that names a number should match only when that exact number is heard, however it is spelled or spoken, while fuzzy tolerance stays for the other words.

Right now, in the template loop, `FuzzyMatcher` skips a template only when it has number slots and their count differs from the heard numbers. Slotless templates are always scored, against `asHeard`, which is the token key with the numbers left as words. So "weapon two" and "weapon three" differ by one word out of two, and the similarity score alone decides. A misheard or near-miss number is just a small penalty, not a rejection. A phrase with no numbers at all can also still be scored against an utterance full of numbers.

My plan is to read each template's own phrase with the same `NumberWords.TryParse` used for heard words. I keep the values it says in a `Said` list and build a `SaidKey` with each number replaced by the same "#" placeholder the heard key uses. A slotless template then counts through its said numbers only if it says at least one and they equal the heard numbers in order. In that case its `SaidKey` is compared to `key`. Otherwise it must match the heard number count like any other template, so a plain slotless phrase needs zero heard numbers. I think this beats tweaking the score weights, because a different number should never win.

Parsing both sides the same way means "twenty one" and any form that `TryParse` accepts probably agree. I still need to check how digit words are handled there. Tests should check that hearing "weapon three" picks the "weapon three" command over "weapon two". They should also check that a taught exact match still gets its boost, that slotted templates behave as before, and that a number-free phrase isn't chosen when numbers are heard.